Several small edit dialogs (goods unit, company info, field captions, product sort, department, public data, and others) each carry identical copies of the same plumbing: showing the server's message and staying open when a save is rejected, a Cancel button that closes with a Cancel result, and the designer's component container with its Dispose override. I want that shared behaviour written once, so the dialogs stay consistent and a fix to it reaches every dialog. What users see should not change.

Today Fm_GoodsUnit_Edit derives from FormBase. Its OK handler calls InvGoodsUnitUpdate or InvGoodsUnitInsert, then checks whether x_return_status is "F". If so, it shows x_return_mesg through ShowMsg and returns, leaving the dialog open. Otherwise it sets DialogResult.OK and closes. It also has its own btnCancel_Click, which sets DialogResult.Cancel and closes, and it declares its own components field and Dispose override. The company info, field caption, product sort, department and public data dialogs contain the same lines almost word for word. Only the service call and what happens after a successful save differ.

I'll add a dialog base, Fm_DialogBase, between FormBase and these forms. It holds the components field, the Dispose override, btnCancel_Click, and a Refused() helper that checks for "F", shows the message and returns true, so each caller can just write "if (Refused()) return;". I'm keeping the decision to close in each form rather than moving the whole save into the base, because the steps after a successful save vary: the company dialog shows "保存成功!", and the caption dialog updates FormCommon.FieldCaptionCustomObject. A single template method would need too many hooks.

The designer code probably assigns components and wires btnCancel.Click to btnCancel_Click. So the base must expose both under the same names and make them accessible to subclasses, at least protected, or InitializeComponent will stop compiling. I also need to check whether FormBase already declares its own components or Dispose, so the new base doesn't hide them. Tests should pin down three things: a rejected save shows the server's message and keeps the dialog open, a successful save closes it with OK, and Cancel closes it with Cancel.